Several Level 1 tests in this test class begin with the same four-step preamble. Each starts the game, skips the intro, clicks the bush, and waits up to 15 seconds until food stock reaches 10 and every worker is home. Only after that does each test exercise what it is actually about. The copies make the tests harder to read, and if the setup ever needs adjusting, every copy must be edited the same way. I want that shared starting state to be set up in one place, and each test's behaviour and assertions to stay exactly as they are.

Right now each affected test repeats the same setup: Start, SkipIntro, Click("bush"), then RunUntil with the condition Stock("food_res") == 10 && AllHome() and a limit of 15. There are four copies: the sawmill round-trip test, the clicked-stage progress/refund test, the time-stage test and the hover bubble test. Each then goes on to its own scenario: forest, field or hovering the house. This setup is the baseline for anything that spends food, because those tests immediately assert the stock drops to 5 after a click. So it is really a named precondition, "level 1 with the first food in hand", that happens to be written out inline.

I'll pull it into a private static helper next to the existing Start, SkipIntro and Click helpers, with a doc comment stating the state it leaves: intro done, the bush's 10 food gathered, workers home. I considered folding the bush click into Start or SkipIntro. Those helpers are probably used by other tests that need the untouched intro or a fresh level, so changing them would shift what those tests check. A separate helper keeps them intact. I also considered a constructor or fixture setup, but not every test in the class wants this state, so an explicit call per test is clearer.

The helper has to keep the exact same condition and the 15-second limit. Otherwise the tests that assert a stock of 5 right after clicking forest or field would lose their footing. Nothing else in this file needs to change, and the call order stays the same, so each test's timing is unchanged. There is no new behaviour to test. What matters is that the four tests still pass unchanged, which shows the helper reproduces the prior starting state.